The A4 X-ray print view drifts when it is reused. Each time a record without a phone number is printed, the main header and the target rows move down another step, so repeated prints slide further down the page. A later print with a phone number probably keeps the shifted layout and may leave the phone rows hidden. Each print should lay out the same way whatever was printed before.

When direc.Phone is empty, the fill logic currently moves MainHeader, targetLabel, targetDots and targetSmallText down by 10. It does this by reading each element's current position with Canvas.GetTop and adding 10, so the offset builds up on every call that lacks a phone. The existing comment already admits this. Nothing ever moves the rows back, so a record that has a phone inherits whatever shift came before. The phone rows are probably hidden in that same branch, and nothing shows them again either. The layout is stateful across calls, and that state is the bug.

I'll capture the four original top values once, on the first call and before any shift, guarded by a flag. On every call I reset the elements to those values, make phoneLabel, phoneDots and phoneSmallText Visible, and only then let the no-phone branch apply its offset of 10. Hard-coding the XAML positions in code would duplicate layout values. Undoing the shift afterwards would depend on every path running cleanly. Capturing and resetting is simpler. I should confirm the tops are set in the markup, because Canvas.GetTop returns NaN when they are not. A test should run the fill with no phone twice and check that the tops equal the originals plus 10. It should then run with a phone and check that the tops are back to the originals and the phone rows are visible.